The graphing framework's axis designation is moving from orientation (vertical/horizontal) to the specific side of the chart. The inlet inflow capture curve graph, like the other collection curve graphs, still uses the old orientation values. It needs to use the new designation and keep plotting flow captured against flow to inlet exactly as it does today.

Today the inlet capture curve graph builds two UnitizedGraphFieldDefinition entries. defs[0] puts InletInflowCaptureCurve_FlowCaptured on AxisType.Vertical, and defs[1] puts InletInflowCaptureCurve_FlowToInlet on AxisType.Horizontal. Each takes its numeric presenter from the field type's NumericFormatterName. The AxisType values are probably being replaced by positional ones, likely so a chart can carry secondary axes on the right or top. That leaves the orientation names ambiguous. I map Vertical to LeftAxis and Horizontal to BottomAxis, because those are the conventional primary positions and keep the current layout. Keeping the old names as aliases would only carry the ambiguity forward.

The order of the definitions differs between collections; some list the horizontal field first. So I translate each field's axis in place and reorder nothing. The graph model and formatter arguments stay as they are. The same mapping applies to the elevation/station graph and the SWMM time, tide, cyclic and elevation-flow curves. Any remaining uses of Vertical or Horizontal, such as switches or persisted settings, still need a look. A test should assert that FlowCaptured lands on LeftAxis and FlowToInlet on BottomAxis, and that both keep their formatters.